In the character screen, choosing the Upgrade tab shows nothing: the upgrade panel never appears, and the other panels stay up. Coming back to the screen also does not restore the Upgrade tab. Selecting Upgrade should show the upgrade view the way the other tabs show theirs.

At the moment UpgradeActivated is an empty method. Switching to the upgrade tab therefore does not record the window type, does not show m_UpgradePanel, and leaves the parts, special and skill system panels visible. The restore logic that reopens the last window switches on EWindowType, but it has no case for WINDOW_UPGRADE, so an upgrade tab is never reselected. I am filling in UpgradeActivated using the same pattern the sibling activators probably follow. It sets m_WindowType first, and it returns early when IsPopupShown is true, so the tab is remembered but the panels are not touched while a popup is open.

When no popup is open, it activates the upgrade panel and deactivates m_PartsPanel, m_SpecialPanel and m_SkillSystemPanel. It also hides the item list, shows the profile button and my-char view, and then refreshes the labels with SetupUpgradeDetailLabel. Both restore switches also need a WINDOW_UPGRADE branch that sets m_UpgradeCheck and then calls this method. A test should pin down three things: only the upgrade panel is visible after activation; with a popup up, just the window type changes; and reopening the screen restores the upgrade tab with its check set.